The names of the frustum intersection results are ambiguous. "Intersecting" could mean any overlap at all, and "Inside" does not say which shape is inside which. Callers such as the octree's visibility query and the camera's visibility check are hard to read and easy to get wrong. I want clearer names that say exactly what each result means, with no change in behaviour.

The octree's recursive visibility method asks the frustum how it relates to the node's BoundingBox. On a partial overlap, a leaf tests each item and adds those not reported as Outside whose OctreeCounter differs from the current counter; an inner node goes down into its children. When the node lies wholly within the frustum, every item in its list is taken without testing. "Inside" here means the box is within the frustum, not the other way round, and nothing in the name says so. I rename the members to PartlyIntersecting, NotIntersecting and EntirelyEncompassed rather than adding doc comments, because the names are read at every call site. This is purely a rename, so every user has to move together: the Frustum type itself, the camera's IsVisible, and probably other callers that still need a look.

A test should pin down the octree's behaviour under the new names. It needs a small split tree, an item straddling the centre so it sits in several children, an item crossing the view's edge, and items fully outside. It should check that exactly the overlapping items come back, each only once. A second query should return the same count, which probably relies on the counter changing between calls.